While the player is grounded, the walk and idle animations cut off a jump animation ("Candle Jump R" or "Candle Jump L") that is still playing. A jump clip should finish before walk or idle takes over, so landing looks right.

In the grounded branch, walk and idle selection is guarded by a check meant to skip it while a jump clip plays. The check is written as "not playing Jump R OR not playing Jump L". That is true unless both jump clips play at once, which in practice never happens. So the guard never blocks anything, and the walk, push or idle logic overrides whichever jump clip is running. The existing comment already says the check only blocks when both jump clips play at once.

The fix is De Morgan's law. Both clips must be absent, so the OR becomes AND. That lets walk and idle run only when neither jump clip is playing, and I'll update the comment to say so. The other player scripts have the same flawed guard and get the matching correction. A test should confirm that a grounded player with either jump clip still playing does not switch to walk, and that walk resumes once the clip ends.